The UI test that drives Mono's file dialog is slow and unreliable. It waits until every listed image has its thumbnail drawn, then sleeps for a fixed time before it clicks Open. Folders with many or large images stretch that wait, and the fixed sleep still leaves room for a hang. The test should reach Open quickly and dependably.

Right now the test polls on the form's thread until the file view has items. For each item it reads the fsEntry and checks, by reflection, that every entry whose IsImageFile call returns true has a non-null Image. Only then does it go on, after a Thread.Sleep(500). The reason, per the comment, is that Mono draws thumbnails on a thread that holds a lock while it waits for the window, and Open takes that same lock. If Open runs mid-drawing, it blocks the UI thread the drawing thread needs, and the two deadlock.

I would rather halt the drawing than wait for it. The view has a thumbCreator field and a StopThumbnailCreation method. The plan is to wait until items are listed and thumbCreator is non-null, then call StopThumbnailCreation from the test thread, not the form's thread. That way, if it blocks on the lock, the window can still service the drawing thread. This also drops the fixed sleep. A test should check that Open then proceeds without hanging. I still need to look at whether thumbCreator can be non-null before drawing has actually begun.